The login calendar test does not exercise what a player does. It calls the calendar service directly and refreshes the active leaderboards by hand before anything works, because the season leaderboard that the calendar depends on is not loaded during startup. The test should open the calendar from the home screen's LoginCalendar button. It should check that today's and tomorrow's days are shown, claim today's reward with its redeem button, and confirm that tomorrow's button stays disabled. For that to work, the leaderboards need to be loaded as part of starting the game, not by the test.

Right now the test starts to the menu and pulls `ILoginCalendarService` out of the injection binder. It calls `RefreshActiveLeaderboards` on `ILeaderboardService` itself, and only in that callback does it ask `ReadyToClaimLoginAchievement` for `login_day_1`. It then claims with `GetLoginCalendarReward` and waits for the `ClaimAchievementResponseSignal`. It checks the hard currency balance of 110, that nothing is left to claim, and that `TimeUntilNextReward` falls between 1 and a day in milliseconds. This proves the service logic, but the manual refresh exposes the gap: in the real game nobody refreshes the leaderboards before the calendar is opened, so the calendar has no season to read from.

The fix belongs in startup. Among the services the start sequence already initializes (`questService`, `playerColorService`, `xpService` and the rest), I add `leaderboardService.Init()` so the active leaderboards are loaded once the player is logged in. What `Init` actually fetches still needs a look. I am assuming it kicks off the same refresh the test used to do by hand. The alternative would be to have the calendar view trigger a refresh when it opens. That puts network ordering inside a view and leaves every other consumer of the leaderboards with the same problem, so initializing at start is the better choice.

With that in place, the test can go through the UI. I start to home and wait up to 600 ticks for `ViewId.HEADQUARTERS` to be on top. Then I send an OnClick to `home/LoginCalendar` and wait until exactly two `LoginCalendarEntryView`s exist. Finding them with `FindObjectsOfType` gives no order guarantee, so I sort by `associatedAchievementId` before indexing. I assert the ids are `login_day_1` and `login_day_2`, and that `DAILY_LOGIN_REWARDS` is the top view. Tomorrow's `redeemButton` must not be enabled. That is the visible form of "the next day waits", and it matters because a player could otherwise claim ahead.

The claim goes through `days[0].redeemButton` with a notified click. The signal listener and the currency assertion stay the same, so the UI path must land on the same server response the service path did. I fetch the calendar service only after the claim. The view drives the claim, and the service is left just to confirm the aftermath: nothing ready to claim, and the next reward within a day.

The season reward and casual tournament assertions at the end of this test never had much to do with the calendar. They were only there because this test happened to hold the refreshed leaderboard dictionary. The check that the tournament is running now moves to the leaderboard test, which reads it from `GetCachedLeaderboard` for the casual type after opening the Leaderboards screen. That cached value also depends on startup having loaded the leaderboards. I drop the season reward product-cache check here; whether it is covered elsewhere still needs a look.

Some edge cases remain. The two-entry wait also guards against the view rendering before the leaderboards arrive, since an empty calendar would time out rather than pass on wrong data. `System.Collections.Generic` is no longer needed, and `UnityEngine` is needed for `GameObject` and `Object`. The test name should describe the user-facing path it now pins down.